In the reflection-based property getter and setter, the PropertyInfo returned by GetProperty is stored in a variable called mi, a name that suggests MethodInfo. This misleads readers. The variable name should match its type, and behaviour must not change.

Both branches look up a property by name the same way. They call this.GetType().GetProperty(sPropertyName), store the result in a local named mi, and report "Failed to find public property: {0}!" through PluginFramework.Error when the result is null. The getter returns null in that case and the setter just returns. Otherwise the getter calls GetValue(this, null) and the setter calls SetValue(this, value, null). The local is a PropertyInfo, but mi reads as MethodInfo, which is the usual short name for it. Someone scanning the code could think a method is being called.

I will rename the local to pi in both places, covering the declaration, the null check and the GetValue or SetValue call. I won't pull the lookup into a shared helper, because that changes structure when all I want is a clearer name. The rename stays inside each method's scope, so nothing else has to change and no new test is needed. Existing tests should still pass. They should cover a missing property name, where the getter returns null, and a round trip through get and set.